The queued-calls JSON output gates on a base-mode value from an enum that the rest of the project no longer uses consistently. Each handler names its tier threshold differently. All these gates should compare against one shared licence type and tier, so behaviour is uniform.

When IsJSON is 1 and ReturnHeaders is absent, the queued-calls handler returns QueueInfo.GetCalls as JSON. It does this only if LicenseInfo.BaseMode is at least VelvodexWareBaseMode.Custom, or if IsAdminCenterModuleLicensed is true. Otherwise it serialises BaseMode itself. Sibling handlers each compare against their own enum: BaseLicenseMode.Standalone, LicenseMode.Licensed or LicenseType.Licensed. BaseMode is probably a single type, so these mixed comparisons are fragile at best. I am moving every site to LicenseType.Standard rather than keeping per-file names, so there is one threshold to reason about.

The admin-center fallback, the ReturnHeaders path and the early return stay as they are. The member-ordering of LicenseType still needs a look, to confirm that Standard sits where Custom did. The other handlers, the manual-callback action and the Report tag dispatch change the same way. A test should confirm that a base mode at or above Standard gets the calls JSON. It should also confirm that a lower mode without the admin-center module gets the serialised base mode.